The world menu currently starts games without waiting for a click. Every time it renders, it fires START_GAME once per level, and every one of those carries the same world-folder-plus-id path. The menu should instead offer one clickable entry per level, with a scrollable list, and start only the clicked level, using that level's own file path.

Right now RenderWorldMenu loops over every world and every level and calls gameActionSignal.Dispatch(PushButton.START_GAME, world.folder + "/" + id) for each one. So a single render fires a burst of start signals. None of them depends on the level, because the id parameter is the same for all of them. That is why it produces paths like "world1/3" rather than addressing a real level. The method already ends with GUILayout.EndScrollView, but nothing begins a matching scroll view. I'll add a scrollPosition field and open the view with GUILayout.BeginScrollView so the list can scroll and its position persists across frames.

I'll draw each level as GUILayout.Button(level.name). Inside that button's click branch I'll dispatch START_GAME with world.folder + "/" + level.file. With that, id no longer feeds the path. I'm leaving the signature alone for now, since callers probably still pass it. The test should render the menu, click "Level 2", and render again. It should then assert that exactly one signal arrived, "START_GAME world01/level02". That proves there is nothing extra from rendering alone and that the file-based path is used.